The RFID reader code has names that don't match what the code does, and that makes the petrol card path harder to follow and maintain. The command for reading the petrol file is named as if it fetches the first four bytes, yet the reply it expects is the 22-byte frame holding sixteen data bytes. The EEPROM key-write routine keeps a second name for the same message buffer, and the card-number read stores its result in a temporary only to return it. Clean these up so the names are accurate and the flow is direct. Behaviour and the bytes sent to the reader must not change.

In the petrol card read, the command array sent to `_rfidPort.SendMessage` is called `petrolFileReadingFirstFourBytesCommand`. The reply is only accepted when `responsePart.Length` is 22. Elsewhere a frame's content is treated as total length minus 6, so this reply probably carries sixteen data bytes, not four. A reader of the code would expect a four-byte payload and could misjudge the later slicing. I will rename it `petrolFileReadingFirstSixteenBytesCommand` and leave the byte values untouched. At the end of that method, the ASCII decode of `cardNumberBytes` goes into a local `cardNumber` that is returned on the next line, so I will return the expression directly.

In the key-write routine, `fullMessage` is assigned from `writeKeyToEpromMessage`. That is a reference copy of the same array, not a new buffer, so the two names always point at the same bytes. Having both suggests a separate framed message exists when it doesn't. I will drop `fullMessage` and use `writeKeyToEpromMessage` throughout. This covers copying the six key bytes into positions 6 to 11, writing `_rfidPort.GetCRC` into the last byte, the first send, and the single retry when the response is null or not 6 bytes long. The `key == null || key.Length != 6` guard stays where it is, so an invalid key still returns false before anything is sent. Because the alias shared storage, the bytes sent and the CRC input stay identical.

Other files get the same kind of renaming, for example `buffer2`/`buffer3` becoming `header`/`frame` in the data-received handler. Nothing there needs to change in step with this file beyond keeping `ReadPetrolCardNumber`'s signature as it is. A test should pin what stays the same: the exact command bytes sent for the petrol read, the key-write message with the key at offset 6 and the CRC last, one retry on a bad response, and the returned card-number string.